The JSON record list type advertises itself as a full, writable `IList<T>`. That lets callers replace an element by index or insert at a position without going through `Add` or `Remove`. For the keyed variant, which keeps a lookup by `id` next to the list, these paths leave the lookup out of step with the list, and later `Add` and `Remove` calls then misbehave. The list should be changeable only through the operations that keep derived state correct. Reading by index, `Count`, `At` and enumeration must keep working for existing callers.

Today `JWDataList<T>` stores its items in a protected `_list`. `Add` and `Remove` are virtual, and `JWDataListDictionary` overrides them to keep `_dictionary` in step with `_list`. `Add` drops any old entry with the same `id` before storing the new one, and `Remove` returns false when the `id` is not present. The class also implements `IList<T>`, so it has a settable indexer, `Insert`, `IndexOf`, `Contains`, `CopyTo`, `IsReadOnly` and `RemoveAt`. The indexer setter and `Insert` write straight into `_list`. Used on the keyed variant, they put items into the list that the dictionary never sees, or replace an item while its stale `id` stays mapped. `RemoveAt` routes through `Remove`, so that path is fine, but it exists only to satisfy the interface.

I could make the setter and `Insert` virtual and override them in the keyed list. That widens the surface every subclass has to keep consistent, and it still leaves the odd question of what inserting at a position means for a collection keyed by `id`. I would rather drop `IList<T>` and keep a read-only indexer, `At`, `Count`, `Add`, `AddRange`, `Remove`, `Clear` and enumeration. Those cover how the type is used: JSON reading fills it through `Clear` and adds, and consumers such as the voice data iterate it with `foreach` or index into it. `Contains`, `IndexOf` and `CopyTo` are harmless, but they belong only to the interface, so they go with it. I am also normalising the brace style in this class and the keyed subclass to opening braces on their own line, with no change in behaviour.

What else has to change: any caller that passes one of these lists where an `IList<T>` or `ICollection<T>` is expected, calls `Contains`, `IndexOf` or `Insert`, or assigns by index will stop compiling. I still need to search the project for those uses and rewrite them. Most likely they can use LINQ over the enumerable, or `Add` and `Remove`. Code that uses collection-initializer syntax still works as long as `Add` and `IEnumerable` remain.

A test should pin down the keyed list. Adding two items with the same `id` should leave one entry. Removing by an `id` that is not present should return false. Round-tripping through JSON, as `FrameworkShelf.byId` does, should keep `Count`, index reads and enumeration order intact.